The UI animation effects UIEffect_001, UIEffect_002, UIEffect_005 and UIEffect_007 each require a delay argument on every call. Most screens want the effect to start immediately, so callers are forced to pass an explicit zero each time. That is noisy, easy to get inconsistent, and makes adding new call sites from other UI code more tedious than it should be. I want these effects callable without a delay, behaving exactly as if zero were passed. Callers that already pass a delay must keep working unchanged.

Right now UIAnimationManager's UIEffect_001 takes two objects, two target positions, two start positions and a mandatory float _Delaytime. UIEffect_002, UIEffect_005 and UIEffect_007 end in a required float _delayTime. The comments describe the timing relative to "the same delay" or to a 0.1 s offset after it. So a delay of zero simply means the tweens start right away, and that is the common case. Every caller still has to spell out that zero because the parameter is required.

The smallest fix is a C# optional parameter defaulting to 0f on each of the four delay arguments. Each one is already the last parameter, so this is legal and keeps the argument order. Existing positional calls compile and behave identically. I considered adding overloads without the delay, but that would duplicate entry points for no gain. Optional parameters are resolved at the call site, which is fine here because callers are compiled together with this class. I keep the odd capitalisation of _Delaytime in UIEffect_001, since renaming it would break any named-argument caller.

I should also check UIEffect_003, UIEffect_004 and UIEffect_006, whose signatures I am not touching. If any of them takes a trailing delay, it probably deserves the same treatment for consistency, but I am keeping this change to the four effects. One edge case: if a method later gains an overload with matching leading parameters, calls that omit the delay could become ambiguous. A test should pin down that calling each effect without the delay gives the same tween start times as passing 0f explicitly. It should also check that a non-zero delay still shifts both tweens by that amount.